The world-chat cooldown skip test assumes the player starts with zero diamonds (item 102). It breaks whenever earlier tests or setup leave diamonds in the knapsack. The check should verify that the skip costs one diamond without depending on the starting balance.

Right now the paid-skip part of the test rewards 3 of item 102, clicks CD_ClearBtn, confirms in ChatCDClearConfirmDlg, and then asserts that GetItemNum(102) equals exactly 2. That only holds if the balance was zero before the reward. The test shares a session through GameSession and KnapsackManager.Instance, so anything that gave or left diamonds earlier makes this assertion fail for reasons unrelated to the skip cost. I could cost away the whole balance first to force zero, but that changes shared state further. Recording the count before the reward is simpler, and asserting against that baseline is less invasive.

So I read GetItemNum(102) before the Reward call and expect baseline plus 2 afterward. That still pins the deduction to exactly one diamond. The trailing Cost(102, 2) then restores the balance to the recorded value. Nothing else needs to change.